The split-merge grammar writer formats weights and word masses with the current thread culture. On machines using a comma decimal separator, the saved grammar files differ from those written elsewhere and may not load back. Grammar output should be identical on every machine, whatever its locale.

Today the grammar saver writes each nonterminal-mass line with string.Format("{0}\t{1}", key, value) for both allWords and lowWords. It then builds each rule line in a StringBuilder and appends ar.Weight directly. Both paths render the double with the current culture. Under a locale like de-DE a weight comes out as "0,25" instead of "0.25". A reader that parses with the invariant culture then misreads it, and committed model files will not match freshly trained ones byte for byte.

The fix is to pass CultureInfo.InvariantCulture to string.Format and to call ToString with the invariant culture for the weight. The rule's own ToString in the other file has the same problem, so I'll fix it the same way. Setting the thread culture globally would also work, but it hides the dependency and affects callers. The reading side probably needs a look too, to confirm it parses invariantly. A test should train, save and reload under a comma-decimal culture and check that parses match the committed model.